In the controller that turns activity HTML into an iframe document, the local variables that hold the collapsed document divs and the collected image sources carry an unclear "aetato" prefix. It hides what they hold. They should have plain descriptive names so the code reads clearly. Behaviour must not change.

This part of the controller builds an HTML document for an iframe named "actHtmlContent-" plus the id. It picks out nodes whose class contains 'document' with an XPath query. It then walks every img node, and whenever an attribute value contains "Document/Get/" it adds that value plus a comma to a string. Those two locals are called aetatoCollapsedDivs and aetatoImagesSourceBeforeCollapse. The prefix is unclear and tells a reader nothing. I'll rename them to collapsedDivs and imagesSourceBeforeCollapse. That keeps the descriptive part and drops the noise, the same cleanup I'm doing elsewhere for names like koby and TryToDisposeOuset.

This is a pure rename. The XPath, the comma-separated accumulation and the iframe id stay as they are. Both variables are method locals, so I only need to update every later reference within this method, probably further down where the collapsed divs and the collected sources are used. The compiler will catch any I miss. No new test is needed. If there is existing coverage of the rendered iframe HTML, it should still pass unchanged.